The batch field change ("alteração em lote") is too broad for tax class, unit of measure, CEST, NCM and origin. When one of these is chosen, the update matches every row with the old value and ignores the restriction set up earlier in the same routine. Records the user never meant to touch can change. Each of these five field changes should keep the earlier restriction and add the "old value" match on top of it, so only rows that meet both are updated. The other parts of each case, such as the field being set and its parameters, should stay as they are.

Each branch in this method handles one value of CamposForAlteracaoLoteEnumerator. For the five cases here (CLASSE_DE_IMPOSTO, UNIDADE_DE_MEDIDA, CEST, NCM and ORIGEM), the branch sets db.field to the column being written and sets db.where to the "old" equality on that same column, using SqlFilter.equalOnlyField with the "old" suffix. It then adds the parameters. The NCM branch also writes CEST in its field list but filters only on the old NCM, as its comment says. The where assignment is a plain "=", and that is the problem.

db.where is a shared piece of the statement being built on the db object. The symptom (restriction ignored) suggests that something earlier in the method, or in whatever prepares db, probably seeds db.where with a base condition, such as the selected products or a scope filter. A plain "=" in these branches throws that condition away, so the UPDATE only checks the old value of the column and reaches every row that has it. The fix is to append the old-value fragment to db.where instead of replacing it. db.field stays a plain assignment, since each case owns its own SET list.

I could rebuild the whole where clause inside each branch, but that copies the base condition five times and drifts out of sync with wherever it is set now. Appending keeps one source for the base condition and changes only the operator. The "?? ''" fallback stays. If equalOnlyField returns null, the append adds an empty string and the base condition stays intact.

The joining still needs a look. With "+=" the strings join with nothing in between, so either the earlier content of db.where must end with a connector such as AND, or the fragment from equalOnlyField must start with one. If neither is true, the SQL comes out malformed. I also need to check the case where db.where is empty or null before these branches. In C#, appending a string to null gives just that string, so that path probably behaves as it did before. It is still worth confirming that no leading connector is left dangling. Other enumerator branches elsewhere in the method may still use "=" and should probably be checked the same way.

A test should set up rows that share the old value, only some of which meet the base restriction. It then runs each of the five changes and checks that only the restricted rows are updated, with the others untouched. For NCM, it should also check that CEST is written with the same scope. I would also check the generated where text for the empty-base case to make sure it is still valid SQL.